The SSH settings dialog keeps its own private copy of the session format options: newline sent, encoding and local echo. It has its own value lists, its own load and save code, and its own way of reading the stored alias. Any change to these options elsewhere has to be repeated here by hand, and the dialogs can quietly drift apart. The SSH dialog should show, load and save these options exactly as the other connection dialogs do. Its own login fields must keep working unchanged, and OK and Cancel must still fit below everything.

Today SshDialog builds the format section by hand. It has two static arrays, Newlines ("LF", "CR", "CRLF") and Encodings ("Latin-1", "UTF-8", "ASCII"). A local Choice helper creates two drop-down combos at tops 232 and 260, and there is an echo checkbox at 288. On load it looks up the stored newline and encoding strings with Array.IndexOf and falls back to index 0 with Math.Max. On Accept it writes the choices back through data.SetFormat under ConnectionData.ATTR_NAME_NEWLINE, ATTR_NAME_ENCODING and ATTR_NAME_ECHO. It also reads the alias in an unusual way: it serialises the whole SshData into a throwaway XmlDocument, casts to XmlElement and reads ATTR_NAME_ALIAS. That is the only reason the file imports System.Xml.

The project already has a shared SessionFormatFields component. It takes the parent form, a top offset and a newline list, and it offers Load, Store and a static StoredAlias. The SSH dialog just hasn't been moved onto it, so the same logic lives in two places. I want one owner for the format rows, so the encoding list, defaults and attribute names can't drift between dialogs.

I'll replace the newline, encoding and echo fields with one SessionFormatFields placed at top 232, where the first combo sat. I'll pass the same three newline values inline, since SSH still offers LF, CR and CRLF. Load and Store take over from the per-field code. StoredAlias takes over the XML round-trip, so the System.Xml import can go. I'll delete the Choice helper and the two arrays, and I'll remove echo from the Controls.AddRange call, since the shared component adds its own controls to the form. I could leave Choice in place for later use, but nothing else in this dialog calls it, so it goes. Field keeps its body.

Layout needs care. The shared block probably takes more vertical space than the old three rows; it may have an extra row or different spacing, which I still need to check. So I'll grow ClientSize from 350 to 390 and move OK and Cancel from top 318 to 358, keeping the same gap to the bottom edge. If the shared block turns out shorter, this only leaves some whitespace. If it's taller than 40 extra pixels, the buttons would overlap it, so I'll compare against the block's real height before settling the numbers.

Behaviour should stay the same if the shared component works like the code it replaces. I still need to check a few things inside it. Does it fall back to the first entry when the stored newline or encoding is missing or unknown, as the Math.Max guard did? Does it write echo as "true"/"false"? Does it use the same ConnectionData attribute keys? Is its encoding list the same, or does SSH now pick up a different one? The alias still gets saved through data.SetAlias in Accept. Only reading it changes, so StoredAlias has to return the same value the XML lookup did, including an empty string when no alias is set.

For tests, I'd open the dialog on an SshData with known values. Then check that the alias, newline, encoding and echo show as expected, and that accepting without edits writes back identical attributes. A case with an unknown or missing newline or encoding should land on the first entry. A case with echo unset should leave the box unchecked. Finally, a layout check should confirm the OK and Cancel buttons sit below the format block and inside the larger client area.